The direction operations used by the beam distribution editor expose single-letter methods such as D() and C(). That makes the call sites hard to read and easy to misuse. Callers should use descriptive names that say what each method does: building the operation and asking whether it is closed.

In the editor's option handling, each branch creates a direction operation, either a point-based one fed with nodes or a PathOperation built from a 3D path. It passes the operation to parameters.A, then unchecks an editor option when the operation reports that it is closed. The point branch also calls D() after adding nodes, which is evidently what builds the operation. Read from the call sites, C() is the closed check, and the names say nothing about either. I'm renaming them to Build() and IsClosed() on the direction operation type. I'm doing a straight rename rather than adding wrapper methods, so the old names don't linger.

The rename has to reach the operation interface or base class and every implementation, including PathOperation and the point operation. Any other callers elsewhere in the project still need a look. Behaviour must stay identical. A test should confirm that a closed point set or path still unchecks the option, and that an open one leaves it as it was.